The PDF code that prints the counterparty firm's footer and the client details no longer matches the database model. An address's type is now a related record with a type name, not a plain value that can be compared to our constants. The contact lookup also filters on a contact type that probably no longer exists. Documents should be generated again against the current model. Addresses should still be picked by their type name (contact address, permanent). The phone line should still fall back to the existing placeholder text when a firm has no contact.

Today the footer and client sections call FirstOrDefault on the firm's Addresses and compare AddressType directly with AddressTypeContactAddress or AddressTypePermanent. The firm phone comes from the first contact whose ContactType equals ContactTypeMobile. The model has moved on. AddressType is now a navigation to a type entity that carries a TypeName, so the direct comparison no longer expresses "address of this kind". The contact filter probably refers to a member that is gone. The sibling report generators are being moved the same way. They switch from Type to AddressType?.TypeName and take the first contact without a type filter, and this file should follow the same pattern so every document picks addresses the same way.

I compare AddressType?.TypeName with the existing resource constants. The null-conditional matters because an address may have no type loaded or assigned. Without it, the predicate itself would throw while scanning, when it should simply skip that address. I keep the constants as they are, since they are already the names the type table is expected to hold. I considered matching on a type id instead, but these constants are names and the other files compare names too, so a name comparison keeps everything consistent.

For the firm phone I take Contacts.FirstOrDefault()?.PhoneNumber and keep the EncodedStringTable.GetCachedString200() fallback, which is what the client phone line already does. This means the first contact is used whatever kind it is, not specifically a mobile. The using for BelbeRex._0.DB.DataAccess is no longer needed here, so I drop it. Whether anything else in the file still depends on that namespace needs a quick compile check.

The lookups that read City, Address_, State or ZipCode straight off FirstOrDefault keep their current shape. If a firm has no address of the requested type name, they still throw, as the existing comment about the contact address warns. A test should pin down several cases. An address whose AddressType has the matching TypeName is selected. An address with a null AddressType is passed over without an exception. The firm's footer city comes out upper-cased from the contact address. The phone is the first contact's number. A firm with no contacts prints the fallback text on the phone line.